On a fresh install, with no area saved yet, the mobile and SMS area pickers should preselect the first row of the area code table (mobileCode_s). Today they start on the next row, so new players get the wrong country code unless they change it.

Right now GetMobileArea and GetSmsArea check PlayerPrefs.HasKey and fall back to 1 when nothing is saved. The comment calls that "the first row of mobileCode_s". Wherever the area is used as an index into that table, it is probably zero-based, so 1 points at the second row. That is the off-by-one. I want the default to be 0. PlayerPrefs.GetInt already returns 0 for a missing key, so the HasKey ternary can go and each getter becomes a plain GetInt. I could keep the ternary with 0 as the fallback, but that is just noise. I also need to fix the comment to say area 0.

The other side still needs a look. I have to check how SaveSmsNumber and the mobile save store the area, and how the picker UI turns a selection into an index. If anything saves or reads areas as one-based, those spots have to move to zero-based too, or a stored value will land on the wrong row. Values already in players' prefs are a related concern: if they were written as one-based, they will be off by one after this.

Tests should check three things: with empty prefs, both getters return 0; a saved area reads back unchanged; and 0 selects the first row of mobileCode_s.